The lot-submission code in this plugin has small duplications that make it harder to maintain. The city namespace is written out as a literal where the outgoing envelope has its xmlns swapped, even though the file already uses a shared value for it. The reply builder looks up the Protocolo element again although it was already fetched. The RPS number goes through a throwaway variable with an unclear name. I want this tidied without changing behaviour: the same outgoing XML, the same reply and the same stored RPS keys. That way a future namespace change happens in one place.

Right now the send path signs the envelope and then swaps the ABRASF xmlns for the city namespace by replacing the string with a hard-coded literal. Later, once the reply is in, it calls GravaArquivosConsulta and then runs GetElementsByTagName("Protocolo", "*") on xmldoc a second time to get the protocol for the EnviarLoteRpsResposta it builds. In GravaArquivosConsulta, the RPS number is parsed to long into auximportante and turned back into a string on the next line.

The namespace literal is the riskiest of these. Schema validation against nfse_siam.xsd and whatever else reads the city namespace should all agree on one value. I'll use the NAMESPACE value that the file probably already declares. Before I do, I need to confirm it holds exactly the string the literal has now. If it differs even in scheme or a trailing part, the xmlns swap would produce a different document and validation would fail. I'll keep doing the swap after signing, because the comment explains that the signature is computed over the document before the change.

For the reply, the code suggests two choices: keep the second lookup or reuse the protocolo node list that the method already holds. I'll reuse protocolo. Before switching, I need to check two things: that protocolo was taken from the same xmldoc, and that nothing between the first lookup and the reply changes that document. If protocolo came from another document, or holds a different element, the reply would report the wrong protocol. The method in GravaArquivosConsulta has its own string protocolo, but that is a separate scope and doesn't clash. Putting the RPS parse on one line keeps its effect exactly: leading zeros are still dropped, so "00012" is still stored under "12", and a value that is not numeric still throws as before.

A test should check three things. The outgoing XML should carry the city namespace with the signature unchanged. The reply's Protocolo should match the one in the service response. An RPS number with leading zeros should still give the stripped key that ConsultarNfseRps looks up.